The voucher data access in ACCPub.VOU still talks to SQL Server, while the accounting database is moving to SQLite with per-standard voucher tables. SelectVoucherDetail needs to read voucher detail lines, joined with department names, from the SQLite database. As written, its query also glues the table name straight onto "LEFT OUTER JOIN", so the SQL is malformed. Separately, when a bad begin or end date is assigned, the error box appears but the stored date is overwritten by whatever the parser produced. A rejected date should leave the previous value in place.

SelectVoucherDetail builds its query with a StringBuilder and runs it through SqlConnection and SqlDataAdapter, passing the voucher ID as a VarChar of length 13. The FROM clause ends in "AccVoucherDetail" + AccStandard, and the next fragment starts with "LEFT" and no leading space. So the table name and the keyword run together, and the statement cannot parse whatever AccStandard holds. The other files in this move already use SQLiteConnection, SQLiteCommand and AddWithValue against tables suffixed with AccStandard. I am putting this method on the same footing: a SQLiteConnection and a SQLiteDataAdapter, and the ID bound with AddWithValue, since SqlDbType means nothing to the SQLite provider. The explicit length of 13 goes away with it, and the value is bound as a plain string. The JOIN fragment gets its leading space. The "WHERE" fragment already follows a trailing space, so it needs no change.

The BegDate and EndDate setters pass mstrBegDate and mstrEndDate as out arguments to Parser.ParseStringToMinDateString and ParseStringToMaxDateString. With out, the callee must assign the field even when it fails. So after the message box the field holds a fallback value the parser chose, and the old date is lost. Passing the field by ref lets the parser leave it alone on failure. That only holds if the parser methods take ref and do not write on the failure path. I still need to check this in Parser, along with every other caller of these two methods, because changing the parameter modifier breaks any caller still using out.

I am keeping the message-box behaviour and the absence of an exception. Callers of these setters probably rely on assignment never throwing, and the comments describe that contract. Only the state left behind after a failure changes.

Tests should run against a fresh SQLite database built from the schema script. SelectVoucherDetail should return the detail rows for a given voucher ID with DepName filled from Department, and should return nothing for an unknown ID. For the dates, one test sets a valid BegDate, then assigns an unparseable string, and expects the earlier value to remain. EndDate gets the same test. The message box may need to be stubbed or avoided in the test host.